After a revive, the coins from the current run are added to the saved total again when the run ends a second time, so players get the same coins twice. Each coin should be banked exactly once, however many times the level ends.

EarningUpdate runs on both Complete and GameOver, and each time it adds the whole of Playercollectionscript.currentScore to the TotalEarning pref. A revive resumes the same run without resetting currentScore. So when the run ends again, every coin already banked at the first game over gets added a second time. I plan to keep a per-manager count, savedEarning, of how much of currentScore has already been saved. Each call then adds only the difference and updates the count. Resetting currentScore on revive is the obvious alternative, but it would wipe the score the player sees.

The revive test needs to pin this down, so it should collect coins first. Hitting Box1 before AI1 gives a non-zero score. With 300 coins, paying for the revive leaves 5 saved, not 0. Waiting 60 seconds probably lets the level end again. The total must still read 5, which shows nothing was counted twice.